In the column definitions table, the Y-dimension value in the D column is formatted with the X-dimension formatter. When the two dimensions use different units, D shows its number in the wrong unit. D should appear in the Y dimension's own unit, matching its header label.

The header row already labels the X and Y dimension units separately. WriteData, however, runs the Y dimension value through `unitValueFormatter`, the local formatter. The old comment says that formatter is the ColumnXDim one. When a project's X and Y column dimension units differ, the D cell carries the X unit's formatting while its header names the Y unit. I want the D cell to use `base.Model.Units.ColumnYDim.DefaultUnit.UnitValueFormatter` directly. That mirrors how the X formatter is probably obtained, and it is the least invasive option. I could also hoist a second local formatter, but the value is only needed in one place.

The comment above the header cells also has to change so it says each value uses its own dimension's formatter. The B cell and the empty-cell padding for non-rectangular columns stay as they are. A test should set different default units for ColumnXDim and ColumnYDim. It should then check that the D cell is formatted in the Y unit while the X value still uses the X unit.